When one email notification sender instance handles more than one request, a later request can reuse the recipients cached from an earlier one, so mail may go to the wrong people. Each request should be sent only to the addresses looked up for that request.

Today SendMessage checks the cached AllowedEmailAddresses first. It only calls IsSendNeeded(request) when that cache is null or empty. Once an earlier call on the same instance has filled the cache, later requests skip the lookup and keep the old recipients. The comment on the property already says a shared instance can mix up recipients. I could make the instance short-lived or stop holding state, but the simplest fix is to always run IsSendNeeded so the lookup happens for every request. If it returns false, the blank status with no recipients comes back as before.

IsSendNeeded probably refills AllowedEmailAddresses. I still need to check that it resets the property when it finds nothing, so stale addresses cannot leak past the early return. I also need to check that nothing else relies on the cache surviving between calls. Both comments should describe the per-request lookup.

Tests should send two requests through one instance. The second request must use only its own recipients. A request with no matching address, sent after one that had addresses, must return the blank status.